The upgrade info window's milestone icons and the upgrade row's milestone icons are each given their own hardcoded white and gray colors. These should be kept in sync, so changing the row's milestone colors also changes the info window's, without editing both places.

Right now the scene setup assigns milestoneColor and milestoneGray twice with the same literal values. It does this once on row.milestoneIconsController and once on gui.upgradeInfoMilestones, using Color.white and a 0.5 gray each time. Nothing ties them together, so if someone tweaks one tuple the two milestone displays quietly drift apart.

I'll have the info window copy its pair from the row's controller, which is already assigned on the line just before. That keeps the order safe. I won't pull the colors into a shared local or constant, because the row is the natural source and a single reference is enough. I still need to check that Color is a value type here, so the copy is a snapshot taken at setup and not a live link. That's fine, since nothing reassigns it later in this block as far as I can tell. A test should check that both controllers end up with identical color and gray values after scene construction.